The reel plate rectangle in the Double Money Burst HD coords setup is stored into the shared Hydra base coords list using the wrong kind of key. It should follow the base class's own index naming for that list, so every Wonka stores the reel plate consistently and this game keeps building against the base class.

While loading "DMBbaseHDCoords", this game writes the "Reelplate" rect into pList_HydraBaseCoords using RectID.REEL_PLATE. The comment above that line says this slot is shared across all Wonkas and defined in the super class. Only the game-specific array pRects_DoubleMoneyBurstCoords should be indexed by DoubleMoneyBurstSlotConstantsHD.RectID values. The base list probably has its own index, COORDS_HYDRA_REELPLATE, so I should use that instead of a RectID enum value that happens to match, or no longer exists. This fits the wider move away from per-game enums toward named coord constants, like FireMoon's FireMoonSlotEnums.COORDS_WinMeterFontRect.

I leave the free-spins plate and the frame in the game-specific array. I still need to check that COORDS_HYDRA_REELPLATE is visible from this subclass without qualification, and that other Wonkas are updated the same way. A test should confirm that the base list's reel plate entry holds the "Reelplate" rect after loading.